Several loops and lookups in the asset loader and some UI classes copy values into throwaway locals or casts that add nothing. Examples are the loop variable that gets recast to its own type, and the alias that copies the iteration variable. This noise makes the code harder to read and review. The code should be tidied so that it reads plainly. Behaviour must not change at all.

In AssetLoader.Clear, both loops, over m_loadDynamicAssetMsgQueue and over m_waitList, already declare the loop variable as LoadDynamicAssetMsg. Each then casts that same variable to LoadDynamicAssetMsg and stores it in a second local, msg. The cast cannot fail and has no effect. In the scene-preload switch, the City and PVE branches iterate atlas names as aname and copy each one into name before using it with uiAssets_ and doNotCleanAssets. That copy was probably once a closure-capture workaround. Nothing in these bodies captures the variable, though, and current C# scopes foreach variables per iteration anyway. I can name the loop variables msg and name directly and drop the extra statements.

The related UI files have the same kind of problem. UIBattleFinishReward copies item into kvp. UIHerosoulTips keeps tmp and tmp2 temporaries, which I can inline or rename to skillRow. I won't go further than that, for example by changing Clear's semantics or moving to LINQ, because this should stay purely cosmetic. Since nothing behavioural changes, there is no new test to write. The existing behaviour to keep is simple. Clear still empties DepsObjs and calls ClearAssetBundle for every queued and waiting message. The City and PVE preload still puts every matching uiAssets_ entry into doNotCleanAssets. A compile and a smoke run through scene switching should be enough to confirm it.